In the file-format classes, the error handlers free the DI API recordset with a raw COM release call. When that object is missing or already freed, the release call can fail itself and hide the real error. I want one common, forgiving release step used everywhere.

Today this format class calls System.Runtime.InteropServices.Marshal.ReleaseComObject on oRs, and in one method on oRs2, at the end of the Try block and again in the Catch before Throw ex. Format_BaseEDI, Format_BaseEDI_Carton, Format_OPTO11 and Format_OASIS do the same. If the failure happens before a recordset is assigned, the Catch hands Nothing to Marshal.ReleaseComObject, which probably throws its own exception and hides the one I want rethrown. There is a second case. If releasing oRs succeeds but releasing oRs2 then fails, the Catch releases oRs a second time, and I would expect that to fail too.

I'd rather route every release through a single ReleaseComObject in modFileFormatTools than add an IsNot Nothing check at each site. A single routine gives every class the same guard, and the same place to deal with an object that was already released. So I'm changing the calls here and in the other format classes, keeping each one at the same point on both the success and error paths. Whatever the new release call swallows still needs a look once the helper exists. A test should pin down two things. First, when the recordset is never created, the caller receives the original exception and not a release error. Second, the normal path still frees both recordsets.